The random wander of this object is wrong in its first phase. The vertical move that starts at the 9-second delay already heads to the value picked for the second phase. The second phase then mostly repeats the same spot. The first phase should stay within its own random values so the path varies as intended.

The first phase is a chain of tweens, one every 3 seconds. First moveLocalX goes to ranX1 at 0.2, then moveLocalY to ranX1 at 3, moveLocalX to ranY1 at 6, and moveLocalY to ranX2 at 9. The second phase starts at 12 with moveLocalX to ranX2 and moveLocalY to ranX2 at 15. So the Y step at 9 takes the second phase's value too early. When the phase changes, Y is already at ranX2, and the later Y tween to ranX2 at 15 does not move it. That is why the motion looks stuck.

The smallest fix is to point the delay-9 moveLocalY at ranY1, so the first phase only uses ranX1 and ranY1. I keep the delay, the 3-second duration and the easeInQuad ease, so the timing stays the same. The other steps, which also mix X and Y variables, stay as they are here and may need a separate look. A check should confirm that at about 12 seconds the local Y equals ranY1, not ranX2.